Dragging the skill icon does not aim a shot yet. While holding the ball, a player should be able to press the skill icon and drag. The aim circle should follow the spot on the court under the finger, and lifting the finger should throw at that spot. This must also work when the spot is right next to the player. The tutorial step "Drag the skill icon to basket for aiming" depends on it.

The scene builder makes the court as a plain 40×1×40 box just below Floor and gives it no layer of its own. Only BallLayer (8) is defined. The player's FPS component is about to raycast from the camera through the pointer while startScript.pressed is set and the player holds the ball. That ray must land only on the court. Otherwise it would stop on the ball, the hoop, players, or the ground box stacked above the court. A layer mask is the cheapest filter Physics.Raycast offers. Hitting everything and then sorting the hits by tag is worse. So I give the court its own layer, 9, the next free one after the ball's, and set it on the court object before Box attaches the collider. The builder then hands FPS the matching mask when it assembles the Player prefab. If the pointer leaves the court, the ray misses and the last aim point stays in place.

A close aim point also needs care. BallisticVel takes the square root of dist times gravity, and a short or negative distance probably turns that into NaN. Ball takes the absolute value to prevent this.

The test drags onto a screen point near the hoop and expects the circle within 0.2 of it on the floor. It then drags to a point within 1 of the player, releases, and checks four things: the ball leaves flat toward the circle, the shot is counted, the throw count is 1, and pressed clears. The tutorial test uses the same drag to advance.